The echo canceller's comments give the wrong sample rate for the reference signal. They say the speech reference is queued at 16 kHz, but Process takes one reference sample for every 48 kHz mic sample. A caller who follows the docs would feed a reference that runs three times too fast, and cancellation would fail. The comments should state the real rate, which is the mic's rate, and the real length of the queue.

In Process, a sample leaves _refQ each time a 48 kHz mic sample comes in, if the queue holds one. After that, the reference and the mic are both box-filtered down to 16 kHz. The inline comment already points out the mismatch: a reference pushed at 16 kHz is used up three times faster than it is filled. Even so, the class comment and both PushReference summaries still tell callers to push at 16 kHz. So the contract is really 48 kHz, in step with the mic. I am fixing the docs to match the code. Resampling inside Process would instead change behaviour for every caller, and callers probably already push at 48 kHz. I have not checked each call site, so that still needs a look.

The rate also changes what the queue size means. At 48 kHz, 8192 samples is about 170 ms, not about 500 ms. The summary already warns that pushing more than the queue length ahead of Process wraps the tail past the head and silently drops the backlog. The figure matters because the block comment says satellite tunes are scheduled seconds deep. Whether those pushes stay within about 170 ms of lead needs checking at the call sites. I am not changing the buffer size here. A useful test would push a 48 kHz reference one-for-one with an echoed mic signal and check that the residual drops. It could also push more than 8192 samples ahead and show the backlog being lost.